The general and bundle DB backup and restore commands always use a folder hard-coded on drive C:. On machines whose system drive is not C:, or under Mono on Linux where drive letters do not exist, that folder is wrong or cannot be created. The backup folder should follow the OS root drive the way other program paths already do.

In MainForm there are two handlers that build the backup folder for general and bundle prescriptions with the literal "C:\OKChartNet\일반 및 묶음 DB백업\". The backup handler creates the folder if it is missing. The restore handler passes the same path to a FolderBrowserDialog as SelectedPath. FilePathSupportBase already has a RootedPath helper. On Windows it puts UtilitySupport.OSRootDriveLetter in front of the rest of the path. Where there are no drive letters, it swaps in the %SystemDrive% folder (or "/" when that is not set) and converts "\" to "/". It is Private, so I am making it Public and calling it with ":\OKChartNet\일반 및 묶음 DB백업\" in both places. I am not copying the drive-letter logic into the form.

The comment notes that file names are appended directly to this folder. That means the trailing separator has to survive the conversion. RootedPath turns "\" into "/" on Linux, so the ending separator should still be there. This is worth checking in a test.

A test should check three things:
- on Windows with a non-C system drive, the folder uses that drive letter;
- on Linux, the path gets the "/" root and keeps its trailing separator;
- the backup and restore handlers resolve to the same folder.